The timestamp writer in the IO code uses terse local names, `sec` and `offset`. "offset" is misleading because the value is a microsecond count, not an offset. Rename them so each name states its unit. The bytes written must stay exactly the same.

Right now the writer takes the span since `SweepData.Epoch` and casts `TotalSeconds` to a uint called `sec`. It takes the `Milliseconds` component times 1000 as a uint called `offset`. It writes each one through `BitConverter.GetBytes`, reverses the bytes to big-endian on little-endian hosts, then flushes. The comments already say the second value is microseconds, e.g. 250000 for 0.250 s. The name "offset" hides that and is easy to confuse with the amplitude offset in the header code. I'll rename to `seconds` and `microseconds`, matching the other clarity renames I'm making in the player and the window.

This is purely cosmetic, so I'm leaving the existing behaviour alone. That includes pre-Epoch timestamps not fitting, and only millisecond precision being kept in the microsecond field. I'm not redesigning the encoding as part of a rename. Both names are local, so nothing else has to change. A test should pin the exact eight output bytes for a known timestamp, such as Epoch plus a whole number of seconds plus 250 ms. That confirms big-endian order and the 250000 value are unchanged.